When a player finishes or leaves the tutorial, the game puts back the difficulty they had chosen before it but always resets the game mode to the first one. Someone who was playing a different mode ends up in the wrong mode afterwards. Leaving the tutorial should return the player to the mode they were in before it started, the same way difficulty is already restored.

In MagmaMenu there are three places where the code sees that the tutorial flag is on, clears Pref.I.Tuto, and restores settings. Each one sets DDOL_Mode.Instance.difficultyID back from lastDiffBeforeTuto but hard-codes modeID to 0. So the difficulty survives the tutorial and the mode does not. The fix is to keep the mode in the same way: remember it when the tutorial starts and write it back in all three exit paths. I am adding a lastModeBeforeTuto field next to lastDiffBeforeTuto on DDOL_Mode, not a one-off local, because the mode has to be carried across scenes exactly as the difficulty is. All three blocks need to change together, or one exit path will still send players to mode 0.

Outside this file, I still have to find where lastDiffBeforeTuto is assigned, probably wherever the tutorial sets its own mode and difficulty. The new field must be filled there, before modeID is overwritten. It should default to 0 so that a player who starts in the tutorial, for example on first launch, still lands in mode 0. A test should enter the tutorial from a non-zero mode, leave through each of the three paths, and check that modeID and difficultyID both match their values from before the tutorial.